When nested block references are flattened for rendering, attributes set on an outer block reference (such as colour or layer-driven wire attributes) are lost after one level of nesting, so deeper blocks draw with the base attributes. Inner non-leaf blocks should inherit what their parent reference propagates.

In FlattenBlockEntities, when a child is itself a non-leaf block, the code pushes onto parentBlockReferenceChain and recurses with owner composed with br.GetFullTransformation(blocks, null). For the attributes it hands down WireAttributes, and the comment says non-leaf blocks deliberately restart from the base wire attributes. The method already computes thisGeoAttributes for the current block reference. The recursion discards it, so by-block or by-parent attributes on an outer reference never reach entities two or more levels down. Leaf entities inside a nested block therefore render as if the outer reference had set nothing.

The fix is to pass thisGeoAttributes into the recursive call in place of WireAttributes and to update the comment to match. Everything else in the call stays the same: level + 1, isSelectedSt2, hasActiveTransparencyAbove, preservedGroup, currentBlockReferenceEntity and preRenList. Transformation already accumulates through owner, so attributes now follow the same chain. A test should nest a block reference three deep, set a colour on the outermost reference, and check that the innermost leaf entities inherit it. It should also check that a single-level block still renders as before.